When a tyre record is saved, TR_AddDate is meant to hold today's date with no time of day. Today it is produced by writing the current date as day/month/year text and parsing it back with the machine's culture. That only gives the right date on a day-first culture. On a month-first machine the date can come out wrong, or fail to parse once the day is above 12. The stored add date should be today's date on any regional setting, across every tyre form that records it.

In this file both save paths set @TR_AddDate with Convert.ToDateTime(DateTime.Now.ToString("dd/MM/yyyy")). The only purpose of that round trip is to drop the time, as the comment beside the first one says. The output format is fixed as day-first, but Convert.ToDateTime parses with the current culture. So the value is correct only when the culture also reads the day first. Under a month-first culture, 05/03 turns into 3 May, and 25/03 throws.

DateTime.Now.Date gives the same midnight-of-today value with no string step, so culture never comes into it. I prefer it to pinning the parse with ParseExact and an invariant culture, because there is nothing to parse in the first place. The nearby @TR_InvDate and @TR_EntryDate still parse dateREFERENCE.Text with the current culture and probably have a similar weakness. That is a separate input and I am leaving it alone here. The comment on the first call site should be reduced to "current date without the time of day", since the culture caveat no longer applies.

The same expression turns up in the other tyre forms. There it feeds @TR_AddDate, grid column 10 and the TR_FSERDate DataTable field, and all of them need the same replacement so the behaviour stays consistent. A test should run the save under a month-first culture such as en-US on a day above 12. It should check that TR_AddDate equals today's date at midnight, and that nothing throws.